Two equipment tests get their guard and attack ores by pulling the gacha's normal button, which is probably not a route those ores should come from. The tests should instead get all their ores through the gacha's box button, paid with plain tickets. The arranged player needs just enough tickets for that. The analysis and sale flows these tests check then rest on a realistic, repeatable source of ores, and the item-count assertions stay meaningful.

Both tests arrange a player through StartUpTests.StartArranged and call PullOres with a list of button names. The first pulls "Normal" twice. The second pulls "Normal" twice and then "Box" once. Each then asserts exact counts of items 11 and 12 before opening the equip screen. The comments say only "from the gacha". The normal button is probably the wrong source for these ores, so the counts rest on something other than the flow the tests are meant to cover. I want every pull to go through the box button, which is what spends the gacha's plain tickets.

The second test already pulls "Box" once without giving the player any tickets. That suggests one box pull is available without a ticket and each further pull needs one, though I still need to check this against the gacha code. So I give the player pulls minus one tickets in item slot 39: one ticket for the two pulls in the first test, two for the three pulls in the second. If the box gives out tickets differently, these counts must change. Giving extra tickets would hide a wrong cost, so the counts should be exact. I keep the ore asserts unchanged: one of each in the first test, and two of item 11 and one of item 12 in the second. The box pulls must still produce those outcomes, and that needs confirming.

I also reword both comments so they say the ores come from the plain tickets through the box button. The rest of each test, including gold tracking and the analyze tap, stays as it is.